The car-setup code in AddCarToStage wraps generic component lookups in explicit casts that do nothing. Random lane and side picks elsewhere floor and cast integer random results for no reason. Clean this up so the code reads plainly, with no change in behavior.

In AddCarToStage, the car comes from tmp.GetComponentInChildren<CarControl>(), and the result is then cast to CarControl. The same pattern appears for limiteGiroAuto. The generic overload already returns that exact type, so the cast only adds noise. I'm removing both casts and leaving everything around them as it is. The car and limiter still go to UniSwfControl, the car still goes to meta, and both are still disabled afterwards.

The same cleanup applies in the related files. UnityEngine.Random.Range(0,2) and Random.Range(0,4) take int arguments, so they already call the int overload, which excludes the max. Wrapping them in Mathf.Floor converts the result to float and back with no effect, so I'm dropping that. I'm also folding the Vector3 targetFin declaration into its assignment. A quick play test should confirm that the car setup and the random lane choices behave exactly as before.